On Linux under Mono, the debugging form cannot open things the user asks for. The generated report PDF, the PGC help PDF and the working-directory folder fail to open, because the system does not hand them to the desktop's default application. These actions should open documents and folders with the program the system associates with them on Linux, exactly as they already do on Windows.

In frmDepuracion, three places open things directly. The report PDF and the CBTPGC2008.pdf help file go straight to Process.Start. The working directory goes to explorer.exe with "/n, /e". On Mono under Linux, Process.Start only runs programs, so a bare document path does nothing useful, and explorer.exe does not exist there. The same pattern repeats in many other forms. A shared helper, clsAbrirDocumento.Abrir, is being introduced: on PlatformID.Unix it calls xdg-open with the path quoted and backslashes turned into slashes, and elsewhere it keeps plain Process.Start. I'll route all three calls through it rather than add a platform check in each form.

For the folder, I'm dropping the explorer.exe arguments. Process.Start on a directory path opens it in Explorer on Windows anyway, so one call covers both platforms. The existing Try/Catch around the report still reports failures as a missing PDF viewer. On Linux, though, xdg-open itself usually starts, so a missing handler probably won't throw. The File.Exists check before the PGC help stays in place. A test should replace xdg-open with a stub earlier in PATH and check that the report, the help PDF and the folder each reach it with a Linux-style path.